The dashboard gauge configuration screens have fallen out of step with the current dashboard model and app services. The base configuration view model still calls dialog, selection and support-check members that no longer match those services. It shows the item's raw name instead of its display title. Gauge edits are never written back to the dashboard item, and the dashboard is never told that it changed. I want the arc, digital and graph gauge settings to open with their current values. Picking a new item, checking its support and confirming should update the dashboard item and mark the dashboard as modified, so the edits are saved.

Today the base ConfigurationViewModel keeps dashboardItem private, so subclasses cannot write the chosen loggable item to it. They fall back on the configuration object and fields such as configuration.LoggableItem, which the reworked gauge configurations do not seem to use anymore. PidName reads configuredLoggableItem.Name, but the rest of the UI now uses Title for display. Item selection goes through loggableItemSupportService.SelectNewLoggableItemAsync and checks HasData and Selected. The support check passes the view model itself to IsLoggableItemSupportedAsync. The alert goes through ShowAlertAsync, and CloseRequested is invoked with only a sender. All of these follow an older shape of the services and the event delegate.

The fix is to move the base class onto the current APIs rather than add adapters. Selection moves to dialogService.DisplayLoggableItemSelector, and I pass a predicate that compares item.PID with the current configuredLoggableItem.PID. That is probably how the current item gets marked in the picker. The first argument and the options are passed as true and LoggableItemSelectionOptions.Default; what the boolean controls still needs a look. The support check takes the item directly through IsSupportedAsync. The alert becomes DisplayOKAlert. CloseRequested now passes EventArgs.Empty as its second argument, and the null-coalescing fallback to Task.CompletedTask stays. I also make dashboardItem protected, so DigitalGauge, ArcGauge and GraphGauge can assign dashboardItem.LoggableItem in ApplyChanges. GraphGauge can then compare the numerical type stored on the dashboard item against the newly chosen one. Keeping the item on the dashboard item, not on each configuration, gives one source of truth.

Applying changes also has to reach the dashboard. In the method that resets changesMade and calls ApplyChanges, I call dashboardItem.ChangesMade(true) right after ApplyChanges. Whatever persists the dashboard then learns that the item was edited. It has to run after ApplyChanges, so the flag reflects values that are already written.

On edge cases: the selector result can come back with ShouldApplyChanges true and still no SelectedItem, so I return false in both situations and leave ConfiguredLoggableItem alone. The predicate captures this rather than the item, so it reads configuredLoggableItem each time it is called; while the selector runs, before the assignment, that is still the previous item, which is what I want. IsSupportedAsync reads the field after ConfiguredLoggableItem is set; that field is probably the backing store of the property, but I should confirm it. The ConfigureAwait(true) stays, so IsPidSupported still raises PropertyChanged on the captured context. Each subclass also needs a constructor that loads its fields from dashboardItem.ViewSettings and then calls InitializationComplete.

Tests should check several things. Confirming the configuration marks the dashboard item as changed and stores the chosen loggable item on it. A cancelled selection, or one with a null item, returns false and keeps the previous item. PidName shows the item's Title. The "Configuration Needed" alert appears only when an item was selected and is unsupported. CloseRequested handlers receive EventArgs.Empty from both OK and Cancel.